The helper class that maps the EnableSsl setting to MailKit's SecureSocketOptions has an unclear name, LanneDorKitTools, that says nothing about its purpose. It should be renamed to something that says it wraps MailKit, and every POP3 and SMTP caller updated, so readers can find and understand it.

Today every POP3 and SMTP connect, including the two POP3 calls here that use par and parpop3, passes LanneDorKitTools.SecureSocketOption with the configured EnableSsl string to choose the SecureSocketOptions. The helper itself is fine. The problem is the class name, whose meaning is unclear and which hides that it only adapts settings for MailKit. I'll rename the class to MailKitTools and keep the SecureSocketOption signature exactly as it is, so each caller needs only the qualifier swapped. Behaviour stays the same: the same arguments reach Connect. I'd rather not add a forwarding alias under the old name. That would leave two names for one thing, and the class sits in the mitaVex namespace with no outside consumers I know of.

Beyond the POP3 file, the SMTP sender and the DSNSmtpClient path need the same edit. The helper's file probably moves to match the new class name. I'll also search the rest of the project for any remaining LanneDorKitTools references, since one left behind breaks the build. No new test is needed. A successful compile plus the existing connection behaviour for each EnableSsl value is the check.